The shared series style that combines a border and a fill is named `BorderStyle2`, which says nothing about what it does and reads like a leftover duplicate. Callers across the chart code should see a name that states its border-plus-fill purpose, so the style hierarchy is easier to follow.

In this file, the upswing and downswing series styles are built as `BorderStyle2` instances. Each gets a `Border` line and a `Fill` backdrop. The type is the common base for `BubbleStyle`, `OffsetStyle` and `FunnelPyramidStyle`. It is also the type that bar, area, band and line renderers cast `SeriesStyle` or point styles to before reading `Fill`, `Border` and `Edge`. The name hides that role. I am renaming the type to `BorderFillStyle` and leaving its behavior alone. I am not adding a new wrapper class and keeping the old one, because an alias would leave two names for one concept.

Because this is a rename, every reference has to move together: subclass declarations, the `as` and `is` casts, the `getBarShape` override signatures, and the `BubbleStyle` constructor, including the `(BorderStyle2)null` overload selector. Comments that name the type change too. In this file, only the two variable declarations and their constructor calls change. The property assignments stay the same. I still need to search for stray references in other places, such as strings, serialization or reflection. A build, plus a quick render check that the swing lines keep their border and fill, should cover it.